The private backing fields of the volume-options class in ValriVik.Api.Cluster.Volume have short names like zeh, zei and zen. These names say nothing about what they hold. Someone debugging or reviewing the class has to trace each getter to learn that, for example, zen backs SnapshotsMax. This slows maintenance and invites mistakes when wiring fields to properties. Each backing field should have a name that matches its property, such as AllowedRaidtypes, ChecksumTypes or RootVolume. The public API, serialized shape and behaviour must stay exactly as they are.

Right now the class stores its seven values in private fields named zeh through zen. The public properties AllowedRaidtypes, ChecksumTypes, DefaultRaidtype, DiskTypes, RaidgroupSize, RootVolume and SnapshotsMax each get and set one of these fields directly, with no other logic. Two fields are arrays, RaidtypeInfo[] and RaidgroupSizeInfo[]. Four are strings. SnapshotsMax is backed by a long. The only link between a field and its meaning is the accessor body. That is the whole problem: the code works, but it cannot be read at a glance.

I'm renaming each field after its property in camel case with a "Field" suffix. That gives allowedRaidtypesField, checksumTypesField, defaultRaidtypeField, diskTypesField, raidgroupSizeField, rootVolumeField and snapshotsMaxField. This follows the common pattern for generated-style data classes. It keeps each name tied to its property without clashing with it. I considered switching to auto-properties, which would remove the fields altogether. I'm not doing that, because the DescriptionAttribute and other attributes sit on the explicit properties. Keeping the same shape also keeps the change mechanical and easy to review. The field types and the accessor bodies stay as they are, and so does every attribute. Only the identifiers change.

The doc comments stay attached to the same fields. Some of them read oddly where they sit. The note about a plain long that reads as 0 when missing sits above the RootVolume field, which is a string. The note about free-text checksum, RAID and disk values sits above the DefaultRaidtype field. I'm leaving their placement alone here so the rename stays purely a rename. Moving them is worth a separate, small follow-up.

The main risk is anything that reaches these fields by name rather than through the properties. If the class is serialized with a field-based serializer, the names would change the wire or stored format. The same applies to reflection-based mapping or binary serialization. Property-based XML serialization, which the attributes suggest, would be unaffected, but I still need to search the project for the old names and for reflection over private members. Other classes in the same area probably use the same short naming, so the same rename likely applies to them too. Each should be checked the same way.

A test should set every property and read it back, to confirm each accessor still targets its own field and no two were crossed. That matters most for the four strings, where a mix-up would still compile. It should also serialize a populated instance and compare the output with what the current code produces. That would catch any dependence on the field names.